The pension headers "Bruttorente p.M." and "Nettorente p.M." in the Rürup/Basisrente control take their year from a generic pension-start date. They should show the pension start year for the VI contract specifically, so the year agrees with the VI-based contribution columns beside them.

The control builds its column labels from two different dates. The contribution columns use versorgungsWegBasisrente.getVersicherungsbeginnVI().getYear(). The pension columns call Kunde.getGrunddatenOutputs().getRentenbeginnDatum() with no argument. The comment says the two pairs may show different years, and that part is intended. But the pension start date now has to be requested per contract kind. It looks like getRentenbeginnDatum accepts a VIPA selector, and other controls, such as the INVEST Zeitdaten setup, are switching to getRentenbeginnDatum(VIPA.VI) as well. This screen is about the VI pension, so I pass VIPA.VI explicitly rather than relying on whatever the parameterless overload returns.

I leave the brutto/netto contribution labels and the KONTAKTKOSTEN column logic unchanged. I still need to check whether the parameterless overload is removed elsewhere; if it is, any remaining callers will not compile. A test should confirm that lblBruttoRente and lblNettorente show the VI pension start year when the VI and PA start dates differ.